When a skill-point change pushes the comprehensive level past the restricted node, the restriction check still passes. It then sets SkillPoints to a negative value. A change that would overshoot the node should be rejected, the same way one at or above the node already is.

Right now the non-CounterEffect branch only checks ComprehensiveLevel < RestrictedNode. If that holds, it sets MyWarbandUnitBase.SkillPoints to RestrictedNode - ComprehensiveLevel - Changelevel. Otherwise it resets ComprehensiveLevel to 0 and returns false. The current level alone decides the outcome, so a large Changelevel can carry the unit past the node. The subtraction then goes negative and the method goes on as if the change were allowed. The fix is to also require ComprehensiveLevel + Changelevel <= RestrictedNode. I'm using <= so that landing exactly on the node still works and gives zero remaining points.

The rejection branch has to stay the exact negation of the acceptance condition. Otherwise some inputs would either do both or fall through both, so I'll put the combined condition in both places. A negative Changelevel probably isn't expected here, and I'm not handling it specially. Tests should cover a change that lands exactly on the node (accepted, 0 points), one that overshoots by one (rejected, level reset), and one well under the node.